The platform and log-level names used across the cloud code are being unified: the operating-system values now read iOS and macOS, and log levels read Warn and Error. The Dropbox setup still compares against an old macOS spelling, so it no longer matches the shared enum. The refresh-token exception's parameter names should also follow the new wording. macOS and mobile builds must keep their custom-scheme redirect.

Right now the provider's constructor decides on the custom redirect "com.quatetec.passwordmanager://Dropbox2/" when the platform is mobile or when OperatingSystem equals MacOsx. The Google and Microsoft providers and the client-id lookup are moving to the single spellings iOS and macOS. Once the enum carries only those, MacOsx probably stops compiling. At best, a leftover alias would keep macOS on the custom-scheme path under the old spelling. So I compare against OperatingSystem.macOS. The condition keeps its shape, so mobile and macOS builds still register the custom scheme.

In the same file, both constructors of RefreshTokenFailedException take parameters named isSimulated and isExpired. I rename them to exhausted and expired. They still fill IsSimulated and IsExpired as before, and the public properties and their defaults keep their names. Positional callers keep compiling. Any caller passing isSimulated: or isExpired: by name breaks and needs a look. A test should confirm that the macOS platform value picks the Dropbox custom-scheme redirect. It should also confirm that each constructor maps its two flags onto IsSimulated and IsExpired in order.